The generic lookup browser is not covered when a user picks an entry and presses OK. We need a test showing that confirming a selection returns the ID of the chosen record, for example a Department. That way callers relying on the lookup's returned ID are protected against regressions in the OK path.

The existing tests in this class check lookup maintenance, such as deleting a description like 'Farming' and verifying the row count, but nothing checks what frm_GenLkpBrw answers when the user confirms a choice. Callers probably read lookup.ID after ShowDialog, so a broken mapping between list position and record ID would go unnoticed. I want a test that inserts a distinctive Department row, 'Payroll Desk', and reads its ID back as MAX(ID) with that description. It then opens the lookup in selection mode and selects that item by text in lbx_ListItems. I pick it by text rather than by index so that rows seeded by the upgraded database don't make the test fragile.

The form is modal, so the test uses the existing Dialogs helpers. It runs on its own thread, wraps the form in a Dialogs("OK") scope in case the form raises a message box, and does the selection and the btn_OK click from the Shown handler so the form is fully loaded. After ShowDialog returns, the test asserts that lookup.ID equals the inserted ID. No production code needs to change.